When two task settings objects are compared and their content store ids differ, the resulting error only reports that true did not equal false. It should name the differing values, as the other field checks do. Id lists should also be compared the same way across task types, with the same null and ordering behaviour.

In this comparison method, every field goes through TaskComparisonHelper.ThrowIfValuesAreNotEqual with the real values. ContentStoreIds is the exception. It computes a boolean inline: reference equality when either side is null, otherwise SequenceEqual. It then asserts that this boolean is true, so a mismatch reports only true versus false. Another task type compares WidgetIds and ContentStoreIds differently, by joining them into comma-separated strings through a private idsAsText helper. That works, but it flattens the values to text, and it could let string ids that contain commas look equal when they are not. I want one collection-aware comparison in TaskComparisonHelper, ThrowIfIEnumerablesNotEqual, that both classes call. I still need to check whether it already exists or has to be written. Once it is in place, the System.Linq import here and idsAsText there are no longer needed.

The helper has to keep the current semantics. Two nulls are equal. Null against an empty list is not equal. Element order matters, as it does with SequenceEqual. On failure it should throw with both sequences rendered. Tests should cover all three cases and check that a mismatch message contains the actual ids.